When the database server cannot be reached, creating a received delivery note (goods receipt) or adding a line to one crashes the caller with an exception. These functions are documented to return -1 when the number or the write fails, and callers rely on that. Today the failure escapes before any error handling runs. Both calls should log the error and return -1 when the server is unavailable, just as they do for other failures. A regression test should cover the unreachable-server case for both the receipt and its item.

Right now both Create and CreateItem open a Using block around a new SQLCommand and only then enter Try. The Catch logs through Errors.Logger.LogEx and returns -1, but it covers only the statements inside the Using body. Anything thrown while the SQLCommand is being constructed, or while it is being disposed at End Using, is outside the Try. If the server is unreachable, the command probably fails while it is being set up. The exception then goes straight to the caller instead of turning into the documented -1.

The fix is to swap the nesting so Try is outermost and the Using sits inside it. Construction, the body and disposal are then all covered by the same Catch. I could instead declare the command before the Try and dispose it by hand in a Finally. That adds a Nothing check and duplicates what Using already does, so swapping the blocks is simpler. The early `Return -1` when Cislo is not Valid, and the `Return ID` at the end, still leave through End Using, so the command is still disposed on every path. The Catch body stays the same: it logs with the current method and returns -1.

One side effect is that an exception thrown by Dispose after a successful write would now be logged and turn into -1, even though the row already exists. That seems acceptable for a function whose contract is "ID or -1", but it is worth keeping in mind. Other functions in this class and its sibling document classes probably use the same Using-then-Try shape and still need a look. I am only changing these two here.

The test should point the primary SQLConfiguration at an endpoint where nothing listens. It then asserts that both ReceiptOfGoods.Create and ReceiptOfGoods.CreateItem return -1 rather than throwing. The configuration must be reset to Nothing in a Finally so the test does not affect others.